Two comments in the settings-loading code point to a bug number and misspell "snapshot". A future reader gets nothing from a bare ticket number and a typo. Both comments should instead say plainly what the next lines do: fetch the snapshot range that was set at login.

In two places the code carries the comment "Bug fix for 7852, get the snapthsot range set when login". The first is where Settings.instance gets UserID and Password from the registry. The second is where the in-memory UserID and Password are restored and DownloadEngine.resetServerName() is called. In both, the next lines call DownloadEngine.getSnapshotDetails(out err) and cast the result to SnapshotMode. The comment gives a ticket reference that means nothing without outside context, misspells "snapshot", and reads awkwardly. The nearby comments describe intent in full sentences, so these two stand out.

I'll replace both with a single clear sentence saying the code gets the snapshot range set at login. I'll use the same wording in both spots so they read alike. This touches comments only. No logic, identifiers or behaviour change, nothing else needs to change, and no test is needed beyond confirming the file still builds.